Local variables across the UI panel code have vague names like `num`, `obj`, `gameObject` and `gameObject2`. In `UINumber`, `CreatUINumber` and `CreatFailureText` hold their pooled text object in a variable called `num`, which reads like an integer. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. The aim is to make the code easier to read and maintain.

In `CreatUINumber`, a GameObject comes from `UIPrefabPool.Instance().DisplayResObj` for `UI_HeromainShowText`. It gets a `UINumber` component and is passed to `SetPos` and `SetShowString`. When `delay` is nonzero, every `UITweener` on it has its delay increased by that amount. `CreatFailureText` does the same for the failure prefab, except it parents to `pos.gameObject` and skips `SetPos`, `SetActive(true)` and the delay loop. In both methods the object is named `num`. Nearby code uses `num` for real integers, such as a row index or a monster config index, so the name misleads readers. I'm renaming it to `numberObj` in both methods. The name stays consistent with the class and no longer suggests a count.

This is a rename only. Call order, arguments, the `delay != 0.0f` guard and the tween loop all stay as they are. I rename every use inside each method so nothing still points at the old name. These are locals, so no callers are affected. The same cleanup is running through the other panels, where generic `obj` and `gameObject` locals get descriptive names. There is no new behaviour to test. Compiling cleanly is the main check, plus a quick visual check that floating text still appears with its staggered delay.